In the ring-closing logic for polygon vertices, the temporary `first` variable adds nothing: it only holds `vertices[0]` for a single distance comparison. Tidy both closing checks so they read more directly, without changing when a closing point gets appended.

Two places in this utility close a vertex ring in the same way. Each copies `vertices[0]` into a local named `first`, checks whether its distance to the last vertex is greater than 0.001, and if so appends `vertices[0]`. The local is used exactly once. The append step already reads `vertices[0]` directly, so the code mixes two ways of naming the same point. Comparing `vertices[0]` to the last element inline makes the check match the append and drops a name that adds nothing. I keep the existing comment that explains the 0.001 threshold.

This is purely a readability change, so behaviour has to stay exactly the same. The `Count > 0` guard is still there, the strict greater-than comparison stays, and the 0.001 tolerance is unchanged. A near-duplicate end point is still kept as it is. Any tests should still pass: an open ring gains one closing vertex, and a ring already closed within tolerance gains none.